The tweening code carries a full catalogue of easing curves (cubic, quartic, circular, elastic, bounce, and the missing in/out variants of sine, quint, expo and back), but the project only uses a small handful. The unused curves are dead weight: more code to ship, read and maintain, and more choices offered in the ease type that nobody should pick. Please reduce the easing support to just the curves the project actually relies on: linear, sine in and in-out, all three quadratic variants, quint in, expo out, and back in and out. Those must keep behaving exactly as they do today.

Right now the lookup in GoTweenUtils switches over every GoEaseType and returns the matching static function, and anything it does not recognise falls through to GoEaseLinear.EaseNone. Each ease family class offers EaseIn, EaseOut and EaseInOut. Most of these are never used, so the need is simply to shrink the surface. I keep the cases for Linear, SineIn, SineInOut, the three Quad cases, QuintIn, ExpoOut, BackIn and BackOut. I drop every other case, along with the functions they point to: GoEaseSinusoidal.EaseOut, GoEaseQuintic.EaseOut and EaseInOut, GoEaseExponential.EaseIn and EaseInOut, and GoEaseBack.EaseInOut. The surviving functions keep their bodies as they are.

One shortcut would be to leave the switch alone and only delete the functions, but that does not compile. Another would be to keep the enum members and let them quietly fall back to linear. That hides mistakes, so I would rather trim GoEaseType to match. That way any leftover reference to a removed ease fails at compile time and does not silently turn into a linear tween. The cubic, quartic, circular, elastic and bounce classes probably go away entirely once nothing references them, and the enum probably needs editing too. Both still need a look, as does a search for call sites that pass removed values.

The edge case that worries me is stored enum values. If ease types are serialised as integers in scenes, prefabs or saved configs, taking members out of the enum shifts the numbering. A stored value could then map to a different surviving curve rather than failing. I need to check for that and decide whether to pin explicit values. Tests should pin down that each kept type still returns its own function, with correct endpoints at t equal to 0 and t equal to d. They should also check that the default branch still yields linear.